When sending a message for a workorder fails in a way that locks it, the message still ends up marked as Sent. The error is hidden, and no issue gets opened for it. A locked message should keep its LockedByError status so the failure surfaces and is dealt with.

Right now, when `send` is true, the method logs the send, may mark the appointment Finished on a handled close, and then always sets `msg.DeliveryStatus` to `EDeliveryStatus.Sent`. A branch earlier in the method can lock the message, meaning it sets LockedByError, and that unconditional assignment overwrites the lock. The existing comment even admits it: the later check for LockedByError only ever sees messages that were not handled. So a handled-but-locked message is silently reported as delivered, and no issue is opened for it.

I'll keep the rest of the flow as it is and only guard the final assignment, so Sent is set only when the status is not already LockedByError. Moving the assignment ahead of the locking branches would need more restructuring for the same result. The Finished update on close should still happen as before. I'll rewrite the comment so it says a locked message opens an issue below. A test should cover two cases. A handled message that a branch locked must keep LockedByError and trigger the issue path. A handled message that was not locked must still end as Sent.